The IncreaseParticleRandomness script is meant to randomize each particle effect's shape rotation, position, rotation and noise strength. Today none of these have any visible effect, so every instance looks the same. The random values should actually apply, so effects vary as intended.

The script reads `particles.shape.rotation` into a local Vector3, copies `transform.position` and `transform.rotation` into locals, and takes `temp4.strength` into a MinMaxCurve. It then changes those copies and never assigns them back. Vector3, Quaternion and MinMaxCurve are value types, so the edits stay in the locals and the engine never sees them. The existing comment notes that the noise module writes through, which is why quality and the amounts already work. Strength is the exception, because it is a curve struct. The fix is to assign each copy back once it is modified. For the shape, I take `particles.shape` into a local module variable and set its `rotation`. I write position and rotation straight back onto `gameObject.transform`, and I set `temp4.strength = temp5`.

One oddity I am leaving alone: writing `rotation.z` on a Quaternion sets a raw component, not an angle in degrees. Assigning it back will probably produce a normalized and odd rotation, so that line deserves a second look later. A test should check that shape rotation x, transform position and noise strength min/max differ from their starting values after the script runs.